The job management subscription code is hard to read and review because several local variables have meaningless or misspelled names. Examples are a loop variable called `foo`, an identifier local spelled `identiy`, and the cryptic `uB` and `fndChg` in the endpoint rewriting helper. The sibling log-information subscription code has the same problem. I want these names to say what the values are, and I want the two files to use matching names for the same ideas. Behaviour must not change, because this code drives device subscriptions.

Right now, when the saved subscriptions are loaded, the code loops over the JSON object with a loop variable named `foo` and feeds each key and value into `Subscribed.AddOrUpdate`. After a subscribe call, the response's subscription-manager identifier goes into `identiy` and is compared against `m_strIdentifier`. The endpoint helper copies the URI into `uB` and tracks with `fndChg` whether the host or port was overridden. If neither was, it falls through to the else branch. All of this works. The names just hide intent, and the misspelling invites copy-paste errors.

My plan is to rename these locals only: `foo` becomes `entry`, `identiy` becomes `responseIdentifier`, `uB` becomes `uriBuilder`, and `fndChg` becomes `changed`. In the log-information counterpart I also rename `dirty` to `changed`, so both helpers read the same way, and `g` to `saved`. There I also drop the redundant `(UniqueId)null` cast in the null check. I'm choosing not to merge the two near-identical endpoint helpers into one shared utility for now. That would be a structural change with wider review cost. Keeping this pass to local renames means every line can be checked by eye for equivalence.

The edge cases to watch are that no rename collides with an existing field or parameter, and that the null checks and the `host != null` / `port > 0` conditions stay exactly as they are. No test should need to change. If there are existing tests, they should still pass. A useful check is that the endpoint helper returns a new address only when the host or port is overridden.